This class is hard to read and maintain because it reaches the application host, its service object, the user-message helper, the settings holder, the preview builder interface and the generic value event-args type only through opaque, meaningless names. Anyone tracing how a document change triggers a preview rebuild, or how a browser-open failure reaches the user, has to decode each call by hand. These should be referred to by descriptive names here and everywhere else they are used. Preview behaviour must stay exactly the same: when rebuilds happen, what is queued, and which messages appear.

Today `vxZB` holds a `pxZk.dxZN` builder. `OnDocumentChanged` takes an `S2p.i2D<DocumentChangeAction>`. When `_isRunning` is true and `_server.RBoV()` reports `PreviewServerStatus.Started`, it calls `_builder.jCHS()` and queues `Rebuild` through `nvU.jvX.Nv3v().AClZ(..., true)`. Opening the preview URL goes through `Nv3v().YCtR(url, ets.Rvz.PvVA())`. If that throws, the exception is logged with `UVR.EV6.RTi4` and a queued `nvU.jvX.dv3t` call shows a message naming the URL. The build path runs `_builder.XCHU(Guid.Empty)` through the same queued call, then hands the resulting path to `_server.gBoP`. Nothing here is broken. The problem is that every one of these accessors has a name that says nothing about its role, so the intent is only clear from the comments.

I'm treating this as a pure rename. `Nv3v()` becomes the host's `Services` property, `dv3t` becomes the information-message call, `Rvz` becomes the settings type, `dxZN` becomes the cloud/builder interface, and `i2D` becomes the value event-args type. I could keep forwarding members under the old names to make the edit smaller. That would leave two names for one thing and keep the opaque ones alive, so I'm doing a single consistent rename instead. Because these are shared types, the other users have to move with this file:
- `MxZJ` implements the builder interface and uses the storage and services accessors.
- The library loader uses the message helpers, including the warning variant, and its file-changed handler uses the value event-args type.
- Other event-args and image types across the UI get the same treatment.

Any place still using an old name should fail to compile, and that is useful for catching stragglers.

Every call keeps its arguments, its `true` flag and its ordering, so runtime behaviour should not move at all. The tests I'd want are these:
- A document change while the server is running and started calls the builder's pre-rebuild step and queues exactly one rebuild.
- A document change while the server is stopped queues nothing.
- A failure to open the browser logs the exception and shows an information message containing the URL.